Clicking a suggestion in the path box's autocomplete dropdown navigates to whichever entry was selected before the click, not the one clicked, and a first click with nothing selected does nothing. Users expect one click on a suggestion to go straight to that path. Also, the click handler can end up attached more than once.

Right now SelectorControl_PreviewMouseDown reads the ListBox's SelectedItem. PreviewMouseDown fires during tunneling, before the ListBoxItem handles the click and moves the selection. So SelectedItem is still the old value: whatever the keyboard or an earlier click left there, or null. I don't want to switch to MouseUp or SelectionChanged, because the point is to navigate at once, and SelectionChanged also fires on arrow keys. Instead I resolve the item under the click with ItemsControl.ContainerFromElement on e.OriginalSource, then map the ListBoxItem back to its string with ItemContainerGenerator.ItemFromContainer. If the click lands beside the items (padding, scrollbar) there is no container, path stays null, and the click is ignored.

Loaded can fire more than once, for example when the control is re-parented, so I unsubscribe before subscribing to avoid double navigation. A test should check that clicking an unselected suggestion validates that string, that clicking empty space in the list does nothing, and that a second Loaded still leaves only one handler.